The current pitch setting (Main.nowPitch) is stored as a loosely typed object. As a result, every pitch step up or down, every clamp check and the pitch-scale calculation in setPitch go through late-bound runtime operator helpers. Pitch should be a plain whole-number semitone value. The up/down/clamp behaviour and the resulting mpv pitch scale should stay the same, and the code should be easier to read and check at compile time.

Main.nowPitch is declared as an object initialised to 0. So the raise and lower handlers use Operators.AddObject and SubtractObject, and they clamp with ConditionalCompareObjectGreater or ConditionalCompareObjectLess against 5 and -5. setPitch computes 2^(nowPitch/12) through ExponentObject and DivideObject, then Conversions.ToDecimal. Semitones are only ever whole numbers stepped by one, so an int fits. I'll move nowPitch into the existing int declaration line in Main. That drops the separate object field and keeps its default at 0.

With an int, the handlers become += 1 and -= 1 with ordinary > 5 and < -5 checks. The existing clamps and their limits stay unchanged. In setPitch the one trap is integer division: nowPitch / 12 would truncate to 0 for every value from -5 to +5. So I divide by 12.0 and use Math.Pow, then Convert.ToDecimal. That keeps the documented factors of about 1.122462 for +2 and 0.749154 for -5. Any other code that reads or assigns nowPitch probably still needs a look in case it relied on the object type. A test should check that the scale factor is correct at -5, 0 and +5, and that the value stays clamped at both ends.